Closing the main terminal window while a connection is still sending or receiving can hang the app. The background thread that hands data to the form keeps retrying forever once the form is gone. The Tx silent-time tag can also crash when no MDI child is active. Closing should finish cleanly, and in-flight data may be dropped. The timer should work with or without an active child.

Three handlers marshal data onto the UI thread the same way. ClientDataTransmitted is one; the others, at similar spots further down, are probably the received and status paths. Each calls Invoke in a while (true) loop, swallows any exception, sleeps 10 ms and tries again. The comment says the calling thread blocks until Invoke succeeds. That is fine while the form is still starting up. Once the form is disposed, though, Invoke can never succeed, so the loop never ends. The connection thread is stuck, and shutdown probably waits on it. My fix is to check IsDisposed or Disposing in the catch block and break out, dropping the data. I prefer this to testing before the Invoke call, because the form can be disposed between the test and the call. Checking after a failure also keeps the existing retry for the not-ready-yet case. I'll update the comment to say data is dropped on disposal.

The Tx tag timer handler saves ActiveMdiChild, appends the time tag, then calls active.Activate(). The comment admits this assumes an active child exists. If no child is active, active is null and Activate throws. A null guard is enough, since there is nothing to restore. Tests should check two things: that a sending thread returns after the form is disposed instead of spinning, and that the timer firing with no active child neither throws nor drops the tag.